The test classes still label themselves and their tests with "Job N" numbers and "issue 9" from an old work breakdown. Examples are the ProgressTests summary and the comments above each fact. These numbers mean nothing to someone reading the tests now, and they go stale when that breakdown is gone. Each test should say what it covers in plain words, with no references to external job or issue numbers. Comments that carry real information, such as the note on the daughter scene's summary, should keep that information.

Today ProgressTests opens with a summary that names its areas: saves, achievements, loading, the mirror selector, the item popup and the demo panel. The summary then adds "(issue 9, jobs 8, 15 to 18 and 20)". Most facts below it carry a bare "// Job 15", "// Job 16", "// Job 17", "// Job 18" or "// Job 20" comment. Those comments add nothing, because the method names already say what is tested, for example MirrorSelect_SwitchTogglesAndIsRefusedMidSlide or ScoreFile_NamingAnotherTypeIsRefused. The daughter scene test's comment mixes a job number with a useful note that the summary runs past an hour.

I drop the parenthetical from the summary and keep the list of areas and the mention of SteamScript's thresholds. I delete the bare job comments outright rather than turning them into prose, since any wording would only repeat the test name. For the daughter scene comment I cut only the "Job 8:" prefix and keep the point about the hour. I considered swapping each number for a short description, but that just duplicates the method names. A comment can justify itself only when it says something the name can't.

The same cleanup is due in the sibling test files so that no class keeps the old numbering: PlayerTests, LevelTests, HudTests and MenuTests. Where a comment mixes a job number with real content, such as MenuTests' note on the hidden rooms 12, 25 and 38 or its pointer to ProgressTests' hh:mm:ss summary, the content stays and only the number goes. No test logic, attribute or assertion changes. The check is only that the build still compiles and the same tests run with the same results, with no new test needed.